In the rig flyouts, picking a mode sends a filter width of 0 that secretly means "keep the current filter", and band jumps pass a generic "force" flag to skip the tuning check. Both are hard to read and easy to misuse. Changing the mode should change only the mode, and a band jump should say plainly that it is one, with behaviour unchanged.

Right now the mode chips call SetMode(m, 0): a width of 0 is overloaded to mean "leave the filter alone", and the header text presents it that way. Meanwhile the filter flyout reuses the same call with a real width, re-sending the mode it read when it opened. So one method does two jobs, and 0 acts as a sentinel. The rig source is being split so that the mode is set on its own and the passband has its own call, which the filter chips now use. Here the mode chip just calls SetMode(m), and the comment should say it changes only the mode. The band chips call TuneTo(to, force: true). That parameter is being renamed to bandJump, so the name says why the RigTuner.PlanTo check used for LCD clicks is skipped.

Neither call site should behave differently. The mode chip must still keep the filter width, and band jumps must still bypass PlanTo while LCD clicks do not. Those two facts are what a test should pin down. Every implementation of the rig source, and any other callers of the old two-argument SetMode or the force parameter, probably need a look too.